When the tax list fails to load, the product edit view breaks: assigning a product throws, so the editor cannot be used at all. The editor should still open with an empty tax checklist. Saving should also keep the product's existing tax ids rather than erasing them. The service editor has the same problem and needs the same fix.

The Product setter rebuilds the `_taxs` checkbox list by iterating `_taxList`. The existing comment already admits this throws when the tax load in PrepareData failed and left `_taxList` null. In that case the view model cannot take a product at all. I want the loop to treat a null `_taxList` as empty, so the editor opens with no tax boxes. I would rather do that here than force an empty list into `_taxList` wherever it gets loaded, because null is the only sign that loading failed.

The save path needs that sign. It writes `_product.Taxs` as the comma-joined checked ids, for example "3,7", and an empty string when none are checked. Once loading fails, no boxes exist, so the product would be saved with empty taxes and lose the ids it really has. So I only assign `Taxs` when `_taxList` is non-null, and otherwise leave it as it was. The service view model has the same loop and the same join into `_myservice.Taxs`, so it needs both guards too.

Tests should cover three cases. A null tax list must not throw on assignment and must give an empty checklist. Saving after a failed load must keep the prior Taxs value. With a loaded list and nothing checked, Taxs must still become an empty string.